The per-frame movement code in HydraWaterContainer is hard to read because its local variables carry meaningless names such as num, num2, x and spriteRenderer through spriteRenderer4. A reader has to trace each one to learn that one is the container's offset from its start, another is the fraction of the 3-unit cycle, and the renderers are the first, second, second-last and last sprites. I want the variables renamed so the wrapping and sprite-stretching logic explains itself. The container and its sprites must move, wrap and scale exactly as they do now.

Each frame the method moves the container along x by speed times Time.deltaTime. It stores the distance from origPosition.x in num. When the container reaches origPosition.x plus 3, it subtracts the absolute value of that distance and recomputes num. num divided by 3 becomes num2, the cycle fraction. The first sprite's x scale is set to num2 times spriteOrigScale, and its position is set to the left edge of sprites[1] minus its own half-width. The last sprite's scale is set to one minus num2 times spriteOrigScale, and its position is set to the right edge of the second-last sprite plus its own half-width. The comments already say this, but the variable names do not, and the anonymous renderer locals make it easy to mix up which sprite is the anchor and which is being moved.

I am only renaming. num becomes offset, num2 becomes cycleFraction, and x becomes neighbourLeftEdge. The four renderers become secondSprite, firstSprite, secondLastSprite and lastSprite, which match their indices. The code also invites bigger changes: a named constant for the repeated 3f, a helper for the mirrored "scale then pin to neighbour" steps, or a rethink of the wrap condition. I am leaving those alone so the change carries no behavioural risk and is easy to review. Every expression, comparison and order of operations stays as it is.

The existing edge cases stay, and this change does not touch them. The method still indexes sprites[1] and sprites[sprites.Length - 2], so it needs at least two sprites, as the comment already notes. The wrap check still compares against origPosition.x plus 3f. The renames are local to the method, so no other code needs updating. The names position2, position3, position4, localScale and localScale2 stay as they are, because their use right next to each transform already makes them clear.

A test should pin down that the output is unchanged. For a fixed speed, deltaTime, spriteOrigScale and sprite layout, the container position and the first and last sprites' scales and positions should match the current results across a frame that wraps and a frame that does not.